Across the device controller code, parameters, fields and locals that hold a value are named `value_Renamed`. The name is noisy and says nothing about what the variable holds, and it appears in public signatures and XML docs such as `castDown`, `SetProperty`, `setValue` and the `RequestResult` constructors. I want these to read naturally: a plain `value` for method parameters, and descriptive names for fields and locals. Behaviour must not change at all, since operators, adaptor messages and results all flow through these members.

The name `value_Renamed` is used in several roles. It is a method parameter, as in `castDown`, `SetProperty`, `sendMessage`, `setStatus` and `setValue`. It is the protected field that backs `RequestResult`. It is also a local, for the cloned byte and sbyte arrays in the content setters and for the status string built in `toRequestResult`. Why it was given that suffix is unclear. In C#, `value` is only special inside property, indexer and event accessors, so ordinary methods like `castDown` or `SetProperty` can take a parameter called `value`.

Parameters become `value`. Fields and locals get names that say what they hold. The field in `RequestResult` becomes `resultValue` rather than `value`. That way, `setValue(Object value)` assigns `this.resultValue = value` with no shadowing between the parameter and the field. The cloned arrays become `copy`, which states why they exist: the node keeps its own copy of the caller's array. The deep-sleep status string becomes `status`. The `<param name>` tag on the `RequestResult` constructor has to follow the parameter's new name.

This is purely a rename, so the risks sit outside each member. The field is protected, so any subclass that reads `value_Renamed` must be updated; other files change alongside and still need a look. Callers that pass a named argument `value_Renamed:` would stop compiling, so that needs a search too. Existing tests should pass unchanged. The things worth pinning down are the behaviours that could break silently. `setValue` should still classify int, String, ArrayList, IList and other values the same way. The error type should still hide the value from the plain getter. `castDown` should still keep only each char's low 8 bits. The setters should still store a clone, not the caller's array.